When a palette block is wider than the palette's padded area, only its width is shrunk to fit and its height stays as before. The block comes out distorted. It should shrink as a whole, and the editor test should check the real sizes rather than assume every block is 80 high.

The fit-to-width code sets the block's sizeDelta to newWidth and keeps the old sizeDelta.y. That means an oversized block such as OnTimer gets narrower but no shorter, so it no longer matches its contents. The palette test hides this. It expects the FromPanel height to be 20 + 4 * 80 + 3 * 10 + 20, which only holds if every block keeps its original height. I will make the resize set the height to newHeight as well, so the block shrinks whole.

The test then cannot hard-code OnTimer's height. It should take the first palette child and assert that its rect height equals the rect height of its own first child, meaning the block ends up as tall as its parts. The panel height should be built from that measured height plus the three remaining 80-high blocks, the three 10 spacings and the 20 padding at top and bottom. Both comparisons are floats after scaling, so they need a precision of 3 places.